The settings screen uses enum values whose names do not match what the surrounding code means. When a backup is restored, the extra question about unencrypted backup data replacing encrypted current data is tied to a value called "stays decrypted", which does not describe that situation. The SSL/TLS SMTP option and the non-SMTP send method also use names that differ from their labels and intent. The check should fire for exactly the described backup case, the SSL/TLS choice should keep its port switch to 465, and non-SMTP sending should be stored as Outlook.

When a backup is restored, the view model asks `backup.WechselBeiWiederherstellung(datei)` what kind of protection change it implies. It only shows the "Sicherung ohne Verschlüsselung" choice when the result equals `Schutzwechsel.EntschluesseltBleiben`. The comment inside that branch says the backup yields unencrypted data while the current data is encrypted. "Stays decrypted" reads more like a case where nothing was encrypted to begin with, so the dialog probably appears in the wrong situation, or the name just misleads. I compare against `Schutzwechsel.SicherungUnverschluesselt`, which names the case the comment describes. Before I do, I still need to check that `BackupService` returns that value for exactly this combination.

Two other values get the same treatment. `SmtpSicherheit.Smtps` becomes `SslTls`, which matches the option text "SSL/TLS (meist Port 465)". I use it both in the list of choices and in `OnSmtpSicherheitChanged`, which sets `SmtpPort` to 465 when the port is 25 or 587. The port logic itself stays the same. When saving, the non-SMTP branch of `EmailVersandweg` stores `Outlook` instead of `Software`. The comment above it still talks about "sending through software", so I probably want to reword it too.

The enum definitions, and everything else that reads or writes these values, such as the backup service, the mail sender and profile storage, have to follow. Saved profiles that hold the old names or numeric values need a look so they still load as the same choice. Tests should pin down three things. The backup prompt shows only for an unencrypted backup restored over encrypted current data. Choosing SSL/TLS moves port 25 or 587 to 465 and leaves any other port alone. Turning SMTP off saves the Outlook send method.